In GUI_Bar and GUI_BarMask, the setup code and computePosition copy optionIndex into a throwaway System.Int32 local before branching on it. This reads like leftover scaffolding. The wanted outcome is that both methods branch on optionIndex directly, with no change in behaviour.

In both the setup method and computePosition of GUI_Bar, the code first copies optionIndex into a local named switchValue typed as System.Int32. It then runs an if/else-if chain: 0 walks the visualization array one way, and 1 walks it another way. The local is never reassigned, so it only hides where the value comes from. GUI_BarMask has the same pattern in its two methods, where 0 uses Data.musicStrength and 1 uses Data.soundStrength. I'll clean up all four spots the same way so the two classes stay consistent.

I could turn the chain into a real switch statement, which the variable name hints at. I'm keeping the if/else-if form instead, because it is the smallest change and leaves the branch bodies alone. Comparing optionIndex directly is equivalent, since optionIndex can't change between the copy and the comparisons. Values other than 0 or 1 still match neither branch, same as before. No behaviour changes, so a test only needs to confirm that the bar and mask positions for option 0 and option 1 stay the same.